Under Mono, opening the category editor to modify an existing category leaves two icons highlighted: the first icon and the category's own. Editing a category should select only its own icon, and accepting should keep that icon, as it does on .NET.

When the editor opens on an existing category, the code puts the localized name in txtCategoryName and then selects the item at IconIndex - 1 in lvCategoriesImages. IconIndex is 1-based, and this runs after LoadCategoriesImages has filled the list. LoadCategoriesImages has already selected the first icon by default. The code relies on MultiSelect being off so that the new selection replaces the old one. That holds once the list view has a native handle. Mono's ListView has no handle at this point in construction, and it keeps both items selected. The chosen icon then depends on which selected item the accept path reads, and it can be the first icon. The simplest fix is to deselect Items[0] explicitly before selecting the category's item. That works on both runtimes. An IconIndex of 1 simply reselects item 0 right away.

I should not force handle creation just to change the selection behaviour. The comment needs updating to explain why the explicit clear is there. A test should construct the editor for a category with a non-first icon, such as IconIndex 13. It should then show the form, accept, and assert that ResultCategory.IconIndex is still 13.